Sketch objects give callers no way to ask whether a given sketch is the one currently open for editing, so code has to track that state itself. Users should be able to ask any sketch that question directly. Opening, hiding and showing a sketch should also act on exactly that sketch, whatever else the user had selected, with the selection stated explicitly rather than left to defaults.

I need a true/false check on Sketch that says whether it is the sketch in edit. The sketch manager from Context.GetSketchManager() exposes ActiveSketch. If that is null, the answer is false. Otherwise I wrap it in a new Sketch with the same Context and compare it to this one with Equals. I am relying on Sketch equality matching the underlying sketch, which probably needs a quick check. COM failures should become CadInteropException, the same way the neighbouring members handle them.

Edit, Hide and Show all act on the current selection. Edit calls Select() with no arguments, and Hide and Show call Context.Select([this]). I would rather not depend on whatever defaults those calls carry. So Edit will select with mark 0 and append false, which leaves this sketch as the only selection before EditSketch. Hide and Show will pass an explicit HashSet<INamedObject> holding this sketch and mark 1 to Context.Select. I still need to confirm that BlankSketch and UnblankSketch accept a mark-1 selection. Tests should cover these cases. IsActive is false when nothing is in edit. It becomes true after Edit and is false for a different sketch. Edit still opens the right sketch when something else was selected beforehand. Hide and Show toggle visibility correctly.